The network-change enum carries a second set of names that are aliases for real members: Grouping, changed_RedundantNodes, changed_AlteredNetwork and reset_signalgroups. A comment describes them as the main window's names for the changes it reacts to. Because of these aliases, the same change shows up under two names, which makes it hard to search for who raises a change and who reacts to it. The enum should list each change once, and every caller should refer to that one name.

The enum in the support classes currently ends with NET_CHANGED_SCENARIO_HEADER followed by four alias members. Grouping equals NET_CHANGED_MAP_SETTINGS, changed_RedundantNodes equals NET_CHANGED_DELETED_NODE, changed_AlteredNetwork equals NET_CHANGED_NEW_OR_OLD, and reset_signalgroups equals NET_CHANGED_SCENARIO_HEADER. This view's change handler uses the aliases in three places. It uses them to detect that the framed node has been deleted, to decide when to clear the local node and approach selection, and to decide when the map child form needs UpdateUI. Because each alias has the same value as its canonical member, the aliases change no behaviour. They only hide which real change is being tested.

My plan is to delete the aliases along with their comment, and to rewrite every use to the canonical NET_ name. This is a simpler route than keeping the aliases and marking them obsolete. Since the values are identical, any SetOf membership check or HasNetworkChange call gives the same result afterwards. The trailing comma after NET_CHANGED_SCENARIO_HEADER also goes, because it becomes the last member. One subtlety: the alias members never add new values, so removing them does not shift any ordinal. Anything that stores these enum values as integers is therefore unaffected.

Once the aliases are gone, every remaining reference to them fails to compile. So I also have to update the two places in the other view that raise Grouping via AddToNetworkCurChanges, switching them to NET_CHANGED_MAP_SETTINGS. The rest of the solution probably needs a search for any other user of these names. A test should check two things. First, deleting the framed node still clears the selection. Second, a scenario-header change or a new/old network still clears it and refreshes the map form when the map is not the current window.